The availability check for a menu item reads the UNAVAILABLE attribute from the wrong record. Items can be reported as available or unavailable based on some other item's data. The check should use the record whose ID matches the item, so availability reports are correct.

The code gets enum 12 from the Fenvivia depot and calls FindFromLongAttr("ID", item.Id). It throws the result away and then takes enumItems.First(). The comment assumes FindFromLongAttr sets a filter on the enum, but the code only works if that is true. If FindFromLongAttr returns the matching record and does not change what First yields, First gives the first record in the enum. GetBoolOrDefaultVal then reads UNAVAILABLE from an unrelated item. I'll use the return value of FindFromLongAttr directly as itemObject and drop the First call, and reword the comment to match.

Open questions: what FindFromLongAttr returns when no record has the ID. If it returns null, GetBoolOrDefaultVal needs to handle that, or the surrounding try will catch it. I still need to check that helper. A test should give two items with different UNAVAILABLE values and check that the second item's own value is reported, not the first's.